The workshop combine cell compares the unscaled hunger and energy costs against the player's vitals and shows the unscaled energy cost. When the game-wide cost percents differ from 1, the craft button and the red cost can disagree with what crafting actually deducts. Both should use the scaled costs.

Right now the cell render shows mCurrentMeta.energyCost through SetNumWithRedColor. It disables the button when currentHungry is below the raw hungryCost or currentEnergy is below the raw energyCost. The existing comment says so outright. The mediator deducts the costs after scaling them by gameVo.hungryCostPercent and energyCostPercent and rounding up. So with energyCostPercent at 2, a player with 15 energy sees a usable button and "-10", though crafting needs 20. With hungryCostPercent at 0.5, a player short on raw hunger gets blocked even though the scaled cost is affordable.

I'll compute useHungry and useEnergy here with Mathf.CeilToInt and the same multiplication, and use them for both the label and the check. That keeps the display and the gate consistent with the deduction. I should also confirm that the mediator's rounding really matches. A test for Item4006 (10 energy, 5 hunger) should check both cases: energy percent 2 with 15 energy gives a disabled button and the red "-20", and hunger percent 0.5 with 3 hunger gives an enabled button and "-10".